The network device class has two problems with UDP traffic. First, the receive callback takes the byte count as the position of the first zero byte in the buffer. Any packet whose payload contains a zero byte is therefore cut short. Second, the transmit queue is used by the caller thread and by the timeout timer thread with no coordination between them. A retry can clear the queue while another thread is adding a command and deciding whether to start sending.

Received lengths should be correct for binary payloads. Queue access should be consistent across threads, and Close should not deadlock.

In the receive callback the code scans receiveBuffer.Buffer for the first zero byte and uses that offset as the number of bytes read. It then adds that offset to StopIndex. This is wrong for any payload with embedded zeros. It also never calls EndReceiveFrom, so the pending asynchronous receive is never completed. The socket call already returns the real count. I'll take a local copy of RemoteEndPoint, pass it by ref to receiveBuffer.WorkSocket.EndReceiveFrom(ar, ...), and use the returned count in place of the scan. A zero-length datagram then simply adds nothing to StopIndex. I should check that nothing else in the callback path already ends the receive, because ending it twice would throw.

On the transmit side, the enqueue path appends to transmitQueue, checks whether Count is 1, and calls sendNextMessage. The timeout path fetches the last command transmitted and then calls ClearTransmitQueue from the timer thread. These two can interleave. I'll wrap the enqueue, the trace, the Count check and sendNextMessage in lock(this), so the test of "the queue went from empty to one item" is atomic with the add. On the timer thread I'll lock only around the ClearTransmitQueue call. The obvious alternative is to lock inside ClearTransmitQueue itself. I'm not doing that because Close also calls it, and a receive callback may hold the lock while it shows a dialog; Close would then block behind that dialog. Since C# locks are reentrant, sendNextMessage running under the lock is fine if it is re-entered on the same thread. It still needs a look for any blocking work it does while the lock is held.

Tests should check two things. A datagram whose payload contains zero bytes should advance StopIndex by its full length. Sending concurrently with a timeout retry should neither lose the head command nor start two sends.